The periodic-invoicing screens under client_fac_periodique each repeat the same code. Both the OCR invoicing form and the periodic invoicing form carry their own copy of the loop that opens a transaction, builds a single-line invoice of type F for each chosen client and reports how many were saved. Every grid screen also ends its setup by hand-writing the same toolbar-button wiring, the grid fill and the window name and title. These copies drift apart and make new screens tedious to write. The shared logic should live once in the common base form, and each screen should keep only what is specific to it.

The base class these forms share already offers EnTransaction and a Champ helper for placing labelled fields. What it doesn't offer is anything for invoicing or for the closing layout. As a result, the OCR and periodic screens each hold the same foreach over the chosen rows. For every row it calls FormSaisieFacCliPeriod.NouvellesLignes, adds one line, and calls CreerFacture with the "client" column, a date and "F". After that it shows "N facture(s) enregistrée(s)." The only things that change are the date and the four values in the line: the label, the family (null or "OCR"), r["ht"] and r["taux"]. InitializeComponent has the same problem. Each button gets a Location, a Size with height 34, a Text and a Click lambda. Then the grid is docked Fill and named "ultraGrid", the ClientSize is set, the grid and the bar are added, Name and Text are set, and EndInit, ResumeLayout(false) and PerformLayout close it out.

I'll put a static FacturerClients on the base. It takes the chosen rows, the date and a Func that returns the object[] for the line. Passing a function instead of fixed column names matters here because the two callers build their label differently. One uses the OCR date range and page count. The other uses the trimmed designation plus the period. A lambda keeps that logic with each caller. The base also gets a Bouton helper that takes the target Panel, since the retour-impayé screen puts its button on a bottom bar and not a top one. Last, an instance method Poser handles the common ending. It sets this.Name and this.Text, so it can't be static. I need to add the Infragistics usings for UltraButton and UltraGrid.

Order matters in a few places. Controls have to be added in the same order as before, grid first and bar second, or the docking changes. In FormRetourPrelevementImpaye, StartPosition is set before the Poser call and stays as it is. In the SEPA form, the saveFileDialog filter line stays between the button and Poser. The behaviour around the confirmation prompt and the "no client" messages stays with the callers and does not change. The success message appears only when EnTransaction returns true.

A test should check that each selected client gets exactly one invoice of type F on the given date, with the expected designation, family, HT and taux. It should also check that the count message appears only when the transaction commits. For the UI, it's enough to check that each form still opens with its grid filling the window and its buttons working.